Upgrade rows in the UI never get set up and never refresh. The factory rows are initialised and updated, but upgrade rows sit stale or blank while balance and upgrade state change. They should stay in step with the game the way the factory rows do.

UIFactoriesManager has two entry points. The init one walks UIFactories and calls InitializeUI. UpdateUIs walks the same list and calls UpdateUI. UIManager.UpdateUI calls UpdateUIs on every HUD refresh. Nothing drives the upgrade rows, so they are never initialised or refreshed. The class already holds a UIUpgrades collection, but its summary mentions only the factory rows. The simplest fix is to give UIUpgrades the same forwarding as UIFactories, right after it in each method. A separate manager or a new call from UIManager would add another path to keep in sync.

Things to check: UIUpgrades must be filled by the time the init runs, probably through the scene setup, or the new loops do nothing. Each upgrade row's InitializeUI and UpdateUI must cope with running every refresh. A test should confirm that one call to each entry point reaches every upgrade row once, and that the factory rows are still called as before.